The local variable that holds the summed width of all section widths in the irrigation valve-block option settings is named `sessaoSecoes`, which reads like a collection of sections rather than a width. The name should say what it is so the code is easier to read. Behaviour stays the same.

When the controller is present, this handler sums `Largura.Value` over every entry in `SessaoDeTrabalho.Secoes`. It wraps the total in a `Metre` for `LarguraDoTrabalho` and copies the X and Y offsets from `Deslocamento`. The variable holding the sum is called `sessaoSecoes`, which describes where the number comes from rather than what it is. A reader could easily take it for the sections list. I am renaming it to `largura`, since it feeds straight into `LarguraDoTrabalho` and lives only inside this method. A longer name like `larguraTotal`, as in the hole-marker configuration, would also work. Here the short name is enough.

This is part of a wider naming cleanup. Similar vague or misspelled names are being fixed in sibling presentation models, such as `result2`, `avisos2`, `identidade2` and `PropiedadeTrocada`. The variable is local, so nothing outside the method refers to it, and behaviour does not change. The sum, the null-controller early return and the offset assignments all stay as they are. No new test is needed. Existing checks that the working width equals the sum of the section widths should still pass.